The triple type still depends on the Visual Basic runtime, for string comparison only, while reading its XML form. That dependency has to be referenced and shipped for no real benefit. The comparison, equality and naming methods are also hard to follow: they carry single-assignment result variables, duplicate copies of their arguments, a checked multiply just to flip a sign, and a redundant zero branch around a sign call. I want this file free of the Visual Basic runtime and written as plain, readable C#, with every result unchanged for every input, nulls included.

Today ConvertiDaXml checks the element name, the "versione" attribute name, the "1.0" value and the "Spou", "Spov" and "Rot" attribute names through Operators.CompareString with the text-compare flag set to false. That is an ordinal, case-sensitive comparison. It is the only reason the file imports Microsoft.VisualBasic.CompilerServices. The rest of the file is written in a single-exit style. Confronta, Equals, operator ==, NomeElementoXml and every comparer's Compare assign into a local such as num, num1 or flag and return it at the end. Several of them also copy x and y into locals named sdcTernaSpo and sdcTernaSpo1 before using them.

For the XML code I plan to replace each CompareString call with the C# string == and != operators. Both are ordinal and case-sensitive, so the matching rules stay the same. The one difference is that CompareString treats null and the empty string as equal. Here the strings come from rdr.LocalName and rdr.Value, which probably never return null for a positioned reader. I'm comfortable with the swap, though that assumption deserves a second look. With those calls gone, the using line can go too. I still need to check whether any other file in the project keeps the Visual Basic reference alive before dropping it from the project.

For the control flow I'm choosing early returns rather than keeping the single-exit shape with better names. Each branch then says directly what it yields, and the trailing returns and uninitialised result variables disappear. The null handling stays exactly as it is in Confronta and in the object overloads of the comparers: both null gives 0, only x null gives 1, only y null gives -1, and the neg flag does not touch these cases. The object overloads will cast inline and delegate to the typed Compare, as they do now.

In Confronta I'll compare against sol directly instead of through a copy. I'll rename the working value to cfr and negate it with a unary minus instead of the checked multiply by -1. The value can only be -1, 0 or 1, so negation cannot overflow and the checked block adds nothing. Any sol other than NorX, TagY or MomZ still leaves cfr at 0. In the six single-component comparers, the branch that returns 0 when the value is 0, and calls Math.Sign otherwise, is redundant because Math.Sign(0) is 0. I'll return Math.Sign(cfr) unconditionally. I could return cfr itself, but keeping the sign call costs nothing and leaves the shape familiar. The comparison expressions stay textually the same, so whatever they produce for NaN components is unchanged.

The combined U-R-V comparer keeps its order: U first, then R, then V. It returns at the first difference and ends with the ternary on V. Equals still rejects null and non-triples and compares m_U, m_V and m_R in turn. I'll rename the cast local to ter. Operator == keeps its behaviour for a null left operand: it is true only when b is also null. NomeElementoXml still returns the bare name for a null or empty prefix.

Tests should pin down that ConvertiDaXml accepts a well-formed element with version "1.0" and sets all three components. It should throw for a wrong element name, a differently cased name, or a first attribute that is not "versione". Confronta should give -1 for U 1 against 2 without neg and 1 with neg, handle each null combination, and return 0 for an unhandled sol. Each comparer should return -1, 0 and 1 in the expected direction, including the descending variants.